The localized-text lookup that nearly every dialog, tooltip, menu label and message box in the app depends on has a name that says nothing about what it does. Anyone reading a validation check or a confirmation prompt has to already know that this call returns the translated text for a key. That slows reviews and makes the call easy to confuse with the other oddly named helpers around it. The lookup should have a short, plain name that says it fetches text. Every caller should use that name, and the text shown to users should not change at all.

In this file the lookup is called through `_xxxxx__xxxxxxx_xx____xx.___x_xxx_x_x___x_xxxxx_x` in several places. One is the invalid-thought-id branch that calls `___x__x_x___x__xxx_x.___xx__x____xx_xx__x__` with a title and a body. Another is the prompt that feeds `_x_xx__xx___xxx_xx__x_x_` a title, a message and a two-element string array of button captions. A third is the comparison `result == ...`, which decides whether `_________xxxxxxxx_xxx___` runs on `thoughtIdsBrainNotFound`. The last is the else branch that shows a message and returns false. Each call passes a key produced by `___xx_x_xxx_xx__xx______`, then `0`, then `false`. The name gives no hint that this is a text fetch, so I want to rename the method to `GetText` and leave every argument exactly as it is.

I am choosing a straight rename over a readable wrapper that forwards to the old method. A wrapper would leave two names for one operation, and callers would drift between them. The call sites are mechanical and consistent, so swapping the name alone keeps the behaviour identical and the review easy: only the member name changes on each line. The key strings, the index argument and the flag stay byte-for-byte the same, so what users see cannot shift.

The method has more than one shape. Here it always takes a string, an int and a bool. Elsewhere it is called with `1, new string[] { name }`, which is probably a formatting overload that fills in arguments. The rename has to cover every overload together, or some callers will bind to a name that no longer exists. I also need to check the declaring class itself, which still needs a look, to make sure each overload and any internal self-calls move to the new name.

Callers reach the class in different ways. This file uses the short class name. A dialog file uses the fully qualified `WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx`, and another file goes through a `LocalText` alias. All of them need updating, including field initializers such as `_noTypeText` and `_noTagsText` and UI properties like `TooltipText`, `Label` and `_creativityLabel.Text`. Other files beyond these probably call it too. I will rely on the compiler to flag any I miss rather than assume the list is complete. I should also search for any string-based or reflection lookup of the old member name, because the compiler would not catch that.

The equality check in this file matters most. It compares the prompt's return value against a localized caption to decide whether to act. It keeps working only if both sides still resolve through the same lookup with the same key. Since only the method name changes, that holds, but it is the spot I would double-check by eye.

For testing, the build succeeding across all projects is the first gate. Beyond that, a test should pin down that the renamed method returns the same text for a known key in both the plain and the formatted form. The confirmation path in this file should still trigger `_________xxxxxxxx_xxx___` when the user picks the matching button. The invalid-id path should still show its message and return false.